In the water slot game, when a lottery reward message arrives, the reward is added to this player's money even when the message is for another player. This inflates the shown balance. Only rewards for this player's UID should change their money.

The lottery reward handler reads `uid` and `total` from the incoming JSON. Inside the branch that checks `uid == Global.Instance.UID && Lottery.IsActive`, it plays the win animation, waits for it, and destroys it. After that branch, `this.CurrentMoney += reward` runs with no check at all. So any reward broadcast, including ones for other players, gets added to the local balance. The comment even says the reward is added "either way". That was probably meant to cover the lottery-active case, but in practice it also covers the wrong-player case.

I'll keep the animation condition as it is, so the animation still needs both a matching UID and an active lottery. I'll put the money update behind a separate UID check rather than moving it into the animation block. That way, this player's reward still counts when the lottery isn't active, which keeps the intended behaviour. I'll also update the comment to match. A test should cover three cases: another player's reward leaves `CurrentMoney` unchanged, this player's reward adds the amount with the lottery inactive, and it adds the amount after the animation when the lottery is active.